The batch import has two faults. An element whose loctype lookup finds nothing is not rejected reliably. When paging through an object's outgoing or incoming relations, pages get skipped, so some relation ids are silently missed. Lookups should fail cleanly and relation paging should read every page.

In the loctype handling, the code decides that nothing was found by checking parentId == 0. The comment above says a loctype that finds nothing should abort the element, and through the catch block its children too. The real signal of a miss is locTypeSearchResult being null. Checking the derived id probably ties correctness to whatever parentId held before, or to a default. So I test locTypeSearchResult == null directly and keep the same ApplicationException message. A found object whose id happens to be 0 would no longer count as a miss. That needs a look to confirm it can't occur.

In the relation-fetching code, both the links-from and links-to queries pass PageNumber = pageIndex++. The surrounding loop probably advances pageIndex itself, so each request skips a page. I pass pageIndex unchanged and leave the increment to the loop. I still need to check the loop body to be sure an increment remains, so it can't loop forever on page one. Tests should cover a relation count spanning several pages, which must return all ids, and a loctype with no match, which must throw.